In GetVariantBool, the local flag that holds the result is named `makine`, which has nothing to do with variants. Anyone reading the method has to work out what it means. The name should say plainly that it tracks whether the product has variants, and behaviour must not change.

GetVariantBool runs a count query over variants for the given ProductOid, skipping rows with a non-null GCRecord. It loops over the result rows, sets the local flag to true when any row's TOTAL converts to an integer above zero, and returns the flag, which starts as false. The logic is fine. The only problem is the flag's name, `makine`, which reads like something unrelated and makes the method look copied from elsewhere. Renaming it to hasVariant matches what the method answers.

I could also fold the loop into a direct return of the count comparison. That would change structure, not just naming, so I'm keeping the change to a pure rename. The variable is local, so no callers or other files need touching, and the query string and the Provider parameter stay as they are. Existing behaviour is what a test should pin down. It should return true when at least one active variant exists, false when the count is zero, and false when no rows come back.